The footprint-sizing code that scales a ground marker to an item's box colliders is hard to read because of misleading local names. One flag's name says the opposite of what it tracks, and another value is named for the wrong axis. Rename them for clarity without changing how footprints are sized.

ItemFootprint walks every BoxCollider on active objects under the item and grows a Bounds to cover them all. The flag that decides whether to copy the first collider's bounds or encapsulate later ones is called `first`. But it starts false and becomes true after the first collider, so `!first` actually means "no bounds yet". The ratio for the ground plane's depth is computed from `size.z` on both sides, yet it is named `yScale` and then written into the z component of the container's localScale. Both names invite misreading. I'll rename them to `hasBounds` and `zScale`.

This is purely a naming fix. The control flow, the 1.2 padding and the y scale of 1.0 stay exactly as they are. The case with no BoxColliders still leaves `b` empty, so the scale becomes zero, as the existing comment notes. I'm not changing that behaviour here. A test should check that scaling is unchanged: with the item measuring 4 and the footprint collider 2 on an axis, the container scale on that axis is 2.4, independently for x and z.